The QuestionManager2 quiz cannot yet be played from start to finish. The next button should clear the current feedback and show a random question from the following stage, stages 1 through 10 in order. Question Q9_19 should also respond to the answer buttons like the other stage-9 questions.

At present the answer and cancel handlers list every Q9 canvas except Q9_19 in their stage-9 conditions. If the random draw lands on Q9_19, pressing an answer raises no Areyousure prompt and cancel has nothing to hide, so the player is stuck. I add Q9_19 to those three conditions. The next button gets its own partial of QuestionManager2. It checks which correct or wrong feedback canvas is enabled, clears them, and reveals a question from the next stage. Stages 9 and 10 also show the `_1` companion. After stage 10's feedback nothing matches, so the button does nothing.

Because each question is drawn at random, the test cannot name canvases directly. It resets `NumberofQuiz.Numbers` and loads with Score. For each stage it checks the shown question against `Q{stage}_\d+`, and for stages 9 and 10 it also expects the `_1` companion. It answers correctly, expects `correct` plus the question name, and then presses next. After the last stage the canvases should still start with `correctQ10_`, and the line should report score 100 and quiz 10. A random walk only occasionally lands on Q9_19, so a separate rule test enables it directly.